The central rectangle face mask places its inner rectangle wrongly: the offset is derived from the width difference, but it should be half the height difference between outer and inner rectangles. Faces end up mispositioned vertically whenever width and height differences disagree.

In CentralRectangleFaceMask, updateOffsets currently computes the inner offset as minus half of OuterWidth minus InnerWidth, carrying OuterWidth's unit into the UnitValue it assigns to InnerOffset. The mask is meant to centre the inner rectangle along the height axis, so using widths gives a wrong offset as soon as the width difference differs from the height difference. The fix is to use OuterHeight and InnerHeight for the difference and OuterHeight.Unit for the unit, keeping the same halving and negation. The doc comment and the inline example (outer 30, inner 20 giving −5) need the same wording change from width to height.

I'm only switching the inputs, not the formula, because the sign and halving already match the intended centring. The code assumes inner and outer heights share a unit, as it did for widths before; that still deserves a look. A test should use differing widths and heights and check that InnerOffset equals minus half the height difference, in the outer height's unit.